The names around the article windows mislead. `ArticleForm` exposes the article's tags through a property called `Body`. `OpenedTemplates` keeps the tags textbox in a field called `ContentBox`. The last constructor argument is called `plainContent`, but callers pass the search word in it. Anyone reading or testing this code gets the meaning of these values wrong. The names should say what each value holds, and the behaviour should stay exactly as it is.

At present `ArticleForm.Body` gets and sets the tags. `UpdateTemplate` assigns `form_Tags` to it, and the tests compare `Templates.Select(t => t.Body)` against tag strings such as "大会；通知". When the tags change, the form writes them into `OpenedTemplates.ContentBox`, which `Init` binds to `tbTags`. Both constructors take a final `plainContent` argument. The `OpenTemplate` callers fill it from `myWord`, which is probably the search term, and the form copies it into `articleView.PlainContent`. So three names point the wrong way: a body that holds tags, a content box that is the tags textbox, and plain content that is a search word.

I'll rename `Body` to `Tags` and `ContentBox` to `TagsBox`. The constructor argument becomes `searchWord`. I'm leaving `articleView.PlainContent` alone, because renaming the view's property spreads further and needs its own look. Every reader of `Body` and `ContentBox` has to change too. That includes `UpdateTemplate` and the two `MainFormTests` assertions, and any other call sites probably need a search. In `OpenedTemplates` I'll give the parameters the same names (`title`, `tags`, `contentRtf`, `searchWord`). I'll also replace the literal 12 with `MaxOpenTemplates` in both open paths, so the limit lives in one place; it is still 12. The existing tests, once switched to `Tags`, should keep passing unchanged, and that shows the rename changed no behaviour.